The style panel code in Ralleria.VOCALOID.VOCALOID5.StyleDiv still declares its Lua helper locals with the old manager type name. The Lua scripting manager type has been renamed project-wide, and this file no longer matches it, so the singing-skill and genre features here won't compile against it. The panel needs to use the current manager type wherever it reads App.LuaManager. That keeps skill application, skill lookup by GUID, genre listing, skill-name listing and genre filtering building and behaving exactly as before.

Several methods in this panel take App.LuaManager into a local typed as LuaScriptManager, return early when it is null, and then call into it. Those calls include GetSingingSkillNameByGuid, GetGenreTags and GetSingingSkillNames. The places are the singing-skill apply handler that starts from the SingingSkill MIDI effect, the GUID-to-skill-name check, GetAllGenres, GetAllSingingSkillNames, and the genre-filtering predicate that ANDs selected genres. The manager type is now called LuaManager, and App.LuaManager probably returns that type already. That makes every one of these local declarations a compile error.

The smallest fix is to change each declared type to LuaManager and leave the null checks and the method calls as they are. I could use var instead, which would survive future renames. But explicit types are the style throughout this file, and I'd rather keep the declared type visible. Another option is an alias using LuaScriptManager = ... directive, but that would leave the stale name in place and confuse later readers. I'm assuming the renamed type keeps the same members, since nothing here changes except the type name. I still need to confirm that against the renamed class.

Outside this file, I need to search the whole project for any remaining LuaScriptManager references, whether in code, XAML or comments, and update them in the same way. The App.LuaManager property declaration also needs a look to confirm its type. There is no behavioural change, so a successful build is the main check. It would still be worth exercising genre filtering and skill application once to confirm the manager still resolves.